Every test class in the serialization interop suite carries its own private round-trip helper, and the copies have drifted apart. The Part 2 tests never check that a decoded message re-encodes to the same bytes. One networking test file skips the cut-short-bytes check inside its helper. Other files parse JSON a different way. This means a message type can pass in one part and fail in another for reasons unrelated to the type. I want one round-trip check that every part uses, that applies all the checks, and that still hands back the decoded message for follow-up assertions.

Part2Tests has its own `RoundTrip<T>(message, parser)`. It encodes the message and decodes it with the given parser, then asserts equality. It formats the original message to JSON with `JsonFormatter.Default`, parses it back through `parser.ParseJson`, and asserts equality again. Last, it checks that the bytes minus their final byte throw `InvalidProtocolBufferException`. It returns the decoded message, which the callers use to compare `MessageTypeCase`, `ControlTypeCase` and `RequestCase`, and to read the test-pattern definitions. What it lacks is a check that `decoded.ToByteArray()` matches the original bytes. The helper in the presentation/playlist tests and the one in Part5ServiceTests both have that check. They use `new MessageParser<T>(() => new T())` in place of a passed-in parser, and they parse JSON through `JsonParser.Default.Parse<T>`. The networking test's helper has the byte-equality check but leaves truncation to a separate test. Each copy is a little different, and that is the problem.

I am creating one static `MessageAssert.RoundTrips<T>` with the `IMessage<T>, new()` constraint. It builds its parser from `new T()`, so callers pass only the message. I prefer that to keeping the explicit parser argument that Part 2 and the networking file use. Generated message types should have public parameterless constructors, so `new T()` works for them. The extra argument is just a second thing to keep consistent with the first. The helper asserts decode equality and re-encode byte equality. It formats the decoded message to JSON, parses it through the parser, and checks that the result equals the original. Then it runs the cut-short check. It returns the decoded message, because the Part 2 callers depend on the returned value.

Every caller in this file becomes a single-argument call. The other helper copies go away in the same sweep, and the networking file's standalone truncation test can be dropped, because the shared check now covers it. The networking file also swaps its internal addresses to loopback, which is separate from this work. One edge case needs care. An empty message encodes to zero bytes, and parsing the truncated array would succeed, so the throw assertion would fail. None of the messages in these tests look empty. But the first Part 2 tests that call the full check will now also assert re-encoded bytes. If a test-pattern or trigger message somehow fails to re-encode the same way, it will show up as a new failure, and that is the point of the change.

A test should pin down that every job runs the identical sequence of checks: decode equality, byte-for-byte re-encode, JSON round trip, and a throw on cut-short input. It should also check that the decoded value handed back still answers the oneof and collection assertions the callers already make.